The area-style, point-symbol and colour-pick combos have no test for how they behave when they are shown and opened. A combo should show its current style or symbol as the selected item. Opening its pop-up a second time should replace the first pop-up, not leave it open behind the new one. Any drop-down handler the user sets should still run each time. These guarantees need to be pinned down.

The existing picker tests check values such as AreaStyle after a selection, but nothing checks what a combo does when it first appears or when its pop-up opens more than once. The combos keep their current pop-up in module-level fields: RtAreaStylesPick.AreaStylesFrm, RtPointStylesPick.PointSymbolsFrm and RtColorPicker.RtColorPickerForm. If a second open left the earlier form alive, windows would leak and stack up. No code change is planned here, only a test that fixes the intended behaviour in place. I am writing one test that covers all three combos together, because they share the same pop-up pattern and the same Place and Chart.Raise helpers.

First, the test asserts that ItemIndex equals the integer value of AreaStyle and of Symbol right after the combo is placed. Next, it sets OnDropDown in both ways, through set_OnDropDown and through the property assignment, so both routes are covered. It raises DropDown twice on each combo and records the static form after the first raise. The colour combo opens on a Return KeyDown instead, so the test sends that key twice. At the end it asserts that each recorded form's Window is disposed and that the user handler ran exactly four times, which shows the combo's own pop-up logic does not swallow the user's event. It closes the chart form last so the test leaves no windows open.